In the title menu's options setup, the loop that fills in the value labels for volume, brightness, shadows, vibration, font, resolution and language uses a loop variable named as if it held only the resolution entry. That name is misleading. Anyone reading or extending this block, for example to add another option row, is pushed to think the loop is about resolutions. The variable should be named for what it actually holds, any option menu item. Nothing the player sees should change: every label should show exactly the same text as it does now.

The block first searches for the running resolution, advancing `resolutionIndex`. It then walks every entry in `menuItems` and, based on each item's `implementation`, writes a value into that item's `pairObject` text mesh. It draws a bar of "l" characters for volume and brightness, shows on or off text from `textDictionary` for shadows, vibration and font, writes the current screen width and height for resolution, and shows the language value for language. The loop variable is `resolutionItemAux`, so resolution is only one of seven branches it handles.

The name probably stayed from a time when the loop dealt only with resolution, or was copied from the resolution search just above it. Either way it now mislabels the data. Because it sits right after a real resolution search, a reader can easily think the second loop continues that search. I want a name that says "some option item", so I'm going with `optionItemAux`. It keeps the existing `Aux` suffix style and says plainly that the variable covers every option row.

I'm doing a straight rename and not restructuring the branches. The code invites other cleanups. The `pairObject.GetComponent<tk2dTextMesh>()` call repeats in every branch and could be fetched once per item. The if/else chain on `implementation` could become a switch. I'm leaving those alone here, because the point is a reviewable change with zero behavior difference, and folding in a refactor would make it harder to confirm that every label still gets the same text. The same goes for the brightness branch, which builds its bar from `GameMaster.gameVolume.gameMasterVolume` exactly like the volume branch. That looks questionable, but changing what it reads is a behavior change and deserves its own separate look, not a ride on a rename.

The main edge case is scoping. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So I still need to check that nothing around this method already declares `optionItemAux`, or the build breaks. I also need to catch every use inside the loop body, including the nested ones in the font branch and the `else` lines with no braces after each shadows, vibrate and font check. A missed one would either fail to compile or, if a same-named variable existed outside, silently point at the wrong object. The compiler catches the first case. Checking that no outer variable shares the new name covers the second.

Nothing else should need to change. The variable is local to this `foreach`, so no other file, serialized field or inspector value refers to it. Unity serialization doesn't touch locals, and the `resolutionIndex` counter and the resolution search loop keep their current names.

For verification, the point to pin down is that the options screen looks exactly as before. Every row's paired label should show the same text for a given state. I'd check the volume and brightness bars at a couple of master volume levels, shadows with a zero and a non-zero `QualitySettings.shadowDistance`, vibration on and off, font with stored preference 0 and non-zero, and the resolution and language labels. A clean compile plus a quick pass through the options menu should be enough, since the only risk is a missed or clashing identifier.